The code names the same centre anchor for sprites in several different ways: GBE_Anchor.MidMid, GBE_Anchor.Middle and GBE_Anchor.eAtMiddleCenter. We want one canonical name for the centred anchor, used everywhere, so that list items and union pages read the same and nobody has to guess which alias is the right one.

In this union list item, both the background sprite in Start2 and the inner "Union/bg_item2" sprite in CreateUIs are created through Goblin.CreateSimple with GBE_Anchor.MidMid. Other callers pass GBE_Anchor.Middle or GBE_Anchor.eAtMiddleCenter for what looks like the same centred placement. I'm consolidating on GBE_Anchor.MiddleCenter across the board. Keeping MidMid as an alias would leave the inconsistency in place. Here that means swapping both CreateSimple calls. The positions, the parenting and the order in which CreateUIs is called stay as they are.

The same rename touches the union find, info and create pages, BingFaXiaoGuoItem, DayTaskItem and the union battle view. That includes SetCellSizeRect, which also takes an anchor. Once the old member names are dropped, any caller I miss will fail to compile, so I still need to sweep the rest of the project. Because this is meant as a pure rename, a quick visual check of these items should show them centred exactly as before. If anything shifts, the old names did not all map to the same value, and that needs a look.